Copying rows in the grid and pasting them elsewhere (in the same grid or another one) brings over the cell values but drops whatever is attached to each cell's Tag, so that extra per-cell information is lost on copy and paste. The totals the grid writes for a row or column sum are also formatted with the machine's current culture. On systems that use a comma as the decimal separator, those totals come out in a form the grid's own number parsing may not read back consistently. Copy and paste should keep cell tags, and totals should be written in a culture-neutral format.

Copying rows works by cloning each selected row and putting the clone into the shared static list lisCopyRows. The clone's cell Values are filled from the source row and its Height is kept. Pasting goes through CopyValues, which, for as many columns as both sides have, assigns this[j, row].Value from the stored cell. Neither path touches Cell.Tag. Cloning a DataGridViewRow does not reliably carry the Values over, which is why the code copies them by hand. I shouldn't count on Tag coming across either. Right now any tag is dropped at the latest when it is pasted, since CopyValues only assigns Value.

The fix is to copy Tag next to Value in both loops. I could rely on Clone for tags, but copying explicitly matches how Value is already handled and leaves no doubt. The copy is shallow, so a reference-type tag ends up shared between the source and the pasted cell. That matches how Value is treated and is fine as long as tags aren't mutated in place; I'll note it as something to check. CopyValues still uses the Math.Min bound, so pasting into a grid with fewer columns drops the extra tags just as it drops the extra values. I'll also update the doc comment on lisCopyRows to say that tags are kept.

Separately, the summing code writes its results with double.ToString() and no culture. That happens in the selection-sum path (both the same-row case, which writes one column to the right, and the per-column case, which writes into the row below) and in the column total written into a row at DataRowCount. With a comma-decimal culture this produces "1,5", while TextToNum probably parses with a fixed convention. So a second sum over cells that hold a total could misread them, and saved tables would depend on the locale. Passing CultureInfo.InvariantCulture makes the output stable, and that needs the System.Globalization using. I should confirm that TextToNum parses invariantly. If it uses the current culture, the fix has to go there instead.

Nothing outside these methods needs to change, and CopyValues keeps its signature. Whether anything else in the project reads lisCopyRows directly still needs a look.

Tests should cover the following. Copying a row whose cells have tags and pasting it into the same grid and into a second grid keeps both the tags and the values. Pasting into a narrower grid fills only the shared columns without throwing. With the thread culture set to something like de-DE, a row sum of 1.5 and 1 is written as "2.5", and summing that cell again gives the right number. The column total behaves the same way.